The camera log collection still asks the protocol layer for the generic "Object" response kind when it fetches the syslog pages (the first page, the following pages, the re-read that releases the camera's lock, the page=1 fetch) and the live title bar page. These are HTML pages that get saved to .html files. The response kinds are being tidied across the camera control code, and the HTML pages elsewhere already move to one common HTML kind. These fetches should use that same kind, so saved log pages come out in one consistent text encoding. Leftover namespace imports this file does not use should also go.

The log list setup builds its `m_LogInfoList` from `LogInfoHttp` entries. Five of them fetch HTML: `get_syslog?list=top` twice, `get_syslog?list=next&page={0}` as a `Range1` entry, `get_syslog?page=1`, and `/live/titlebar_main.html`. Each passes `StdProtocolCommon.ResponseTypes.Object` and a target file name ending in .html. Nothing in that name says how the body is decoded before it is written. The camera may send these pages in an encoding other than UTF-8, so the saved files may not match the other HTML captures.

In the neighbouring code the response kinds are being made consistent. Raw-byte requests such as `/cgi-bin/setdata`, `get_status` and the adam.cgi calls move to `Byte`. The setup_verup and conf_ver_disp pages move from `TEXT_HTML` to `HtmlToUtf8Normalized`. The syslog and title bar fetches are HTML in the same way, so `HtmlToUtf8Normalized` is the right fit, not `Byte`. `Byte` would keep the camera's own encoding in the saved file, and later readers would have to guess it. I keep everything else on each entry as it is: the CGI type, the URL templates, the file name patterns, the 1 and 40 range arguments on the paging entry, and `RetValErr.eErrClasses.ERR_HTTPXML` as the error class. Only the response kind changes.

Whatever reads these saved files afterwards, such as the check of the title bar page or any tool that opens setup_syslog_page*.html, now gets normalized UTF-8 text. That code still needs a look, to make sure it does not assume the camera's native encoding or a byte-for-byte copy. The paging entry stops on a result from the per-page evaluation. I should confirm that this evaluation reads the decoded HTML the same way as before, because a change in how the body reaches it could change where paging stops. The exclusive-lock release re-fetch of page one writes to the same setup_syslog_page1.html as the first fetch, and I leave that as it is.

The `AcDocument` and `AcSetting` imports are unused here. Other files in this namespace are dropping `AcDocument` as well, so I remove both. `AcCommon`, `AcProtocol` and `AcRecCamCtrl` stay, because `RetValErr`, `StdProtocolCommon` and `LogInfoHttp` come through them. The build then shows whether anything here still depended on the dropped namespaces.

A test should pin down that every HTML log entry asks for the HTML-normalized response kind while its URL and output file name stay the same. It should also check that a page served in a non-UTF-8 encoding is saved as UTF-8 text. Paging should still begin at page 1 and stop where the range evaluation says it should.